The browser tests that check for logged errors after a job only compare the result with an empty list. When a job does log errors, the failure is a bare "collection not empty" rather than the error texts. Each test should fail with the actual errors logged since its mark. That check should also be shared with the new template tests. In addition, the rename test looks for a path generation settings template called "Default", but the station's template goes by "Standard". The test should find and rename the template that actually exists.

Today these tests record a mark as the count of Logger.Messages before a job. After the job they call Assert.Empty on AddIn.ErrorsSince(mark), which returns the texts of error-severity messages logged after the mark. This works, but each caller repeats the assertion, and the check lives in the test rather than with the mark helper. The new template tests need the same check many times. I am turning the helper into AddIn.NoErrorsSince(mark), which fails through AddIn's own Assert with the error texts joined by " | ". That gives the failure message the errors themselves and leaves one obvious call per check. Keeping ErrorsSince and wrapping it at every call site was the other choice the code suggests, but it gives nothing a void check doesn't already give. In this file every use becomes a plain call: after sync to VC, after clean VC, after the renames, and after OnSaved. The mark is still taken before the jobs it covers (one mark serves both sync and clean VC), and the assertions that follow stay as they are.

The rename test also names the wrong node. It walks "Templates", "Path generation settings templates", "Default". The template the station actually holds there is probably named "Standard", so Node probably cannot find the path and the test breaks before the rename. I point it at "Standard" and keep the new name "Fine". The later refresh check that reads the saved names should be looked at so it still expects "Fine" under that list.

The tests should pin down two things. No job in these flows logs an error, and when one does, the failure names it. The renamed node should round-trip through a refresh. AddIn's Assert helper has to accept a condition and a message, and that still needs a look before the sweep.